In the profile editor, a table with exactly one profile is treated as if it were empty. Ticking or unticking that profile's default checkbox has no effect. On closing, the "exactly one default" rule is not checked, and the user only gets the "Keine Profile vorhanden" confirmation. After deleting, adding or saving an edited profile, the list can be left with nothing selected, so later checkbox changes can fail or land on the wrong row. The editor should handle a single profile like any other table and always keep a valid profile selected while any exist.

Form1.num_users works as the highest occupied row index: the closing check loops with i <= num_users, and the add handler increments it after writing a row. So one profile means num_users is 0, and an empty table probably means -1. Both Form12_profile_FormClosing and cb1_CheckedChanged test num_users >= 1. With a single profile, the default flag is never written to Form1.users[...,3], and closing skips the "Ja" count and shows the empty-table prompt. The right bound is >= 0, which leaves the else branch for the -1 case only. I'll reword its comment to say that.

Changing the bound alone is not enough. cb1_CheckedChanged indexes Form1.users with listBox_profile.SelectedIndex, and its comment already warns that -1 would throw. Today the delete handler removes an item and leaves no selection, the add handler adds a row without selecting it, and the edit-save path removes and re-inserts the item, which drops the selection. I would rather keep a valid selection than add a guard for -1 in the checkbox handler. A guard would silently discard the user's tick. So after delete I select item 0 if any remain. After adding I select the new row i, and I disable add so the same entry cannot be submitted twice. After edit save I reselect Index.

Tests should pin a one-profile table where ticking the checkbox marks it "Ja" and closing goes through the default check instead of the empty prompt. In a longer flow, checkbox changes made right after delete, add and edit should hit the row that is now selected, and the saved flags should reflect them. The add button should be disabled after adding. The test helper that watches for dialogs needs to hand back its timer so a test can dispose it.